Adding or editing points in the 2D point grid, and sending the table's points on as commands, only work when the data columns are named exactly "X" and "Z". When the columns carry other names, such as translated or customised headers, the value lookup finds nothing, so inserts and updates are refused or fail and the point commands are not built. Users should be able to enter, edit and send X/Z points whatever the column headings say, as long as the first two data columns hold X and Z.

Right now the code finds coordinates by literal column name. The loop that walks the DataTable casts dr["X"] and dr["Z"] to double and passes "dX,dZ" to FormMain.ExecuteCommand. The insert and update validators call GridManager.GetDataValue(rowIndex, "X") and the same for "Z". Each validator shows IDS_ERROR_EMPTY_ when the value is DBNull and quietly returns false when it is not a double. The code therefore assumes the bound columns are literally named "X" and "Z". If the headers are localized or renamed, the name lookup probably throws or returns nothing useful, and the feature breaks.

I will address the columns by position instead, because the table's layout is fixed: X and then Z. In the DataTable loop I can read dr[0] and dr[1] directly. For GridManager.GetDataValue, which takes a column name, I will read the name the grid actually shows from header row 0. The code already treats row 0 as the header ("Grid row 1 is point 0"). So I pass GridManager.GetCellText(0, 1) for X and GetCellText(0, 2) for Z. Grid column 0 is probably a row-number column, which would explain why the grid indexes are offset by one from the DataTable indexes. I still need to confirm that against the grid setup. Hard-coding a different set of names would only move the problem.

The empty-value messages still format the literal "X" and "Z". That is fine for the user-facing text, and I leave them alone. The DBNull check and the type check keep their current behaviour. A test should rename or localize both headers and then confirm three things: inserts and updates are accepted with valid doubles, an empty cell still triggers the empty message, and the exported command string is still X first, then Z. A second case should confirm that the header cell text matches the name GetDataValue expects.